The HWPCONTROLLib interop sources declare empty copies of dispatch interfaces such as DHwpCtrlCode, DHwpMenu, DHwpParameterSet and DHwpParameterArray. Copies with members are declared elsewhere. The duplicate type names clash, so the library does not build cleanly. Each interface should end up with one effective definition, the one that has members.

Right now this file declares DHwpCtrlCode in the HWPCONTROLLib namespace as an empty dispatch-only interface. Its summary says it shares a GUID with HwpCtrlCodeClass. A separate DHwpCtrlCode.cs, which I believe holds the member-bearing copy, declares the same name, so the compiler sees two definitions. The sibling files have the same problem for DHwpMenu, DHwpParameterSet and DHwpParameterArray, and probably others too.

I could delete the empty repeats outright. Instead I'll wrap each one in #if HWPCONTROLLIB_DISPATCH_REPEATS and say in a trailing comment which file holds the real copy. That keeps the GUID note visible for anyone who needs to keep the coclass and interface identities aligned, and nothing in a normal build defines that symbol. The coclass that follows stays untouched. I still need to check that the kept copy carries the same GUID the summary mentions. A build without the symbol should compile with exactly one DHwpCtrlCode, and the coclass should still resolve its default interface.